When the background load of the person form's field controls fails, the error disappears without a trace, and the form stays stuck with no controls loaded. Any later attempt to load does nothing, because a worker already exists. A failed load should be reported through the application's normal error handling, and a later request should be able to retry.

Right now, in the non-synchronized path, init_worker is created only when it is null. Its DoWork handler sets the thread cultures and calls InitFDControls. Nothing subscribes to RunWorkerCompleted, so if InitFDControls throws, BackgroundWorker captures the exception and nobody ever sees it. The field stays non-null, so the guard blocks every future attempt. The "only one worker ever" rule is right for success and for a load still running, but it should not hold after a failure.

I'll handle RunWorkerCompleted. When e.Error is set, I clear init_worker and pass the error to Application.OnThreadException, which sends it to the same handler as other UI-thread exceptions. This is better than wrapping InitFDControls in a try/catch inside DoWork, because RunWorkerCompleted probably runs on the UI thread when the worker is started from there. On success I leave the field alone, so repeat calls still do nothing. The comment needs updating to match. A test should check three things: a throwing load reports the error once, a following call starts a new worker, and a successful load never starts a second one.